Calling GetDescription on an enum member fails when that member is marked with an attribute that derives from DescriptionAttribute rather than with DescriptionAttribute itself. A subclass's description should be returned just like a plain one, because subclassing the attribute is common.

GetAttribute<T> asks the member for custom attributes of typeof(T). That lookup already matches derived types, so a subclass of DescriptionAttribute is found. The code then passes the result through Convert.ChangeType(attributes[0], typeof(T)). Attributes are not IConvertible, and in that case ChangeType only succeeds when the runtime type is exactly T. A derived attribute therefore throws InvalidCastException instead of being returned. GetDescription probably goes through GetAttribute<DescriptionAttribute>, so it fails the same way.

ChangeType does no useful work here. The object is already assignable to T, so a plain cast (T)attributes[0] is the right fix. It also keeps the existing path where no attribute is found and default(T) is returned.

For the test, I'll add a private attribute class that inherits DescriptionAttribute and put it on the Execute member of the test enum with the text "Run". The test then asserts that GetDescription returns "Run". The existing assertions still need to hold: an exact DescriptionAttribute, a member with no attribute falling back to its name, and a null enum returning null.